The visual-object code generator checks node attributes against the wrong identifiers. Each lookup passes its attribute's text name, such as "AddressAssign", "UseInitValue" or "RequiresValue", alongside a CommonAttributes constant that belongs to a different attribute (Update, ReadOnly, AngleType, ValueHelp and others). Address assignment, init-value handling, the rotation-angle cast, only-var-access, required-value checks and attached instance variables can therefore fire for the wrong nodes or be missed. Each check should look up exactly the attribute it names. The two pragma-building calls in the enum assertion path should also compile cleanly against the builder's return types.

This generator decides most of its behaviour through `Utilities.NodeHasAttribute` and `Utilities.NodeHasOldAttribute`. Each call takes a `CommonAttributes` constant and, for `NodeHasAttribute`, the combined language-model version, plus the attribute's text name. In every call the constant and the name disagree. The "AddressAssign" check passes `CommonAttributes.Update`. "UseInitValue" gets `ReadOnly`, and the rotation-angle check uses `AngleType`. "PossibleOnlyVarAccess" and "PossibleRequiredValue" get `DescUpdateModifiable1`/`2`, "RequiresValue" gets `ValueHelp`, and "AttachedInstanceVariable" gets `GroupAssign`. The helpers probably resolve the attribute through the constant for some language-model versions and through the string for others. If so, the generator behaves correctly only on the path that uses the string. On the other path it reacts to unrelated attributes, for example emitting an address assignment for anything marked Update.

The fix is to pair each lookup with the constant that matches its string: `AddressAssign`, `UseInitValue`, `RotationAngle`, `PossibleOnlyVarAccess`, `RequiresValue`, `PossibleRequiredValue` and `AttachedInstanceVariable`. One shortcut would be to drop the constant and check only `node.Attributes.HasAttribute(...)` by string, as the code already does for "OnlyVarAccess". I won't do that, because it would bypass whatever version-dependent resolution the helpers perform. The string and the constant should simply agree. The same mismatch pattern probably exists elsewhere in the generator; for instance, "EditorType" and "VariableNameToGenerate" lookups elsewhere pass non-matching constants. Those call sites need the same correction, along with any others that still need a look.

In the enum assertion path, `CreatePragmaOperatorExpression` and `CreatePragmaAssertion` are assigned to variables typed `IPragmaOperatorExpression` and the assertion type. The builder probably returns a broader interface, so these assignments need explicit casts to `IPragmaOperatorExpression` and `IPragmaAssertion`. I could widen the local variable types instead. However, `fullExpr` goes straight into `CreatePragmaAssertion`, and `asrt` is used in both branches, so casting at the call keeps the surrounding code unchanged. A cast would only fail if the builder returned some other concrete type for these calls, which I don't expect. Similar casts are probably needed at other builder call sites in the generator.

Several edge cases are worth keeping in mind. The default-value shortcut still requires `IsDefaultValue`, the absence of UseInitValue and `!bDeactivateBackgroundDrawingInFrame` together. Only the attribute identity changes there. The rotation-angle cast still applies only when the destination is neither `TypeClass.Real` nor `TypeClass.LReal`. The required-value logic still returns early unless `CompilerVersions.GE_V35_6` holds. `possibleOnlyVarAccess` is still additionally gated on `_bCheckForPossibleOnlyVarAccess`, and the possible-required-value check on `_bCheckForPossibleRequiredValue`. Nodes that happen to carry both the old, wrong attribute and the right one will behave the same as before. Nodes carrying only the wrong one will now lose behaviour they should never have had.

Tests should cover each corrected attribute on both language-model paths. A node with AddressAssign should produce an address assignment, while a node with only Update should fall through to unit conversion or a plain value. A default value on a node with UseInitValue must not count as default initialisation. A RotationAngle node cast to an integer type should use `CreateAnyNumToNumericCastRotationAngle`, while the same node cast to REAL or LREAL should take the normal cast. RequiresValue with a null value should hit the required-value branch only at V35.6 or later.

For attached instance variables, a node with AttachedInstanceVariable should read the instance name from that attribute. A node with only GroupAssign should be ignored. Finally, the enum assertion path should build the logical-OR form with the REFERENCE TO check when the profile allows it, and the plain `exprIs` assertion otherwise.